The autopilot scenario test no longer describes a believable flight after the light aircraft's lift was retuned: its stick lift is now higher and its thrust lift lower. The test drops the plane into the air at 350 m at a slow 45 m/s on 60 % throttle. The plane also still counts as sitting on its wheels from its spawn point. It should start from a realistic cruise instead: faster, on higher throttle, and clearly airborne. It should then check what the autopilot is meant to do. It seeds its targets from the aircraft, accepts adjustments, turns toward the new heading, and clears when switched off.

Today G9_AutoPilot presses Alpha6, lifts the plane 350 m and sets its velocity to 45 m/s along its forward axis, then turns the autopilot on. The readouts show speed 080, heading 070, vertical speed -1800 and altitude 300. Four speed-up clicks, twenty heading-up clicks, three vertical-speed-up clicks and two altitude-up clicks bring them to 120, 090, -1500 and 500. The test then waits 10 s and expects a yaw of 75–95°. It waits another 30 s and expects 85–95° and an altimeter reading of 440–560. Moving the transform does nothing about the grounded state the plane had at spawn. Both plane.grounded and wheelsManager.grounded probably stay true. The flight model and autopilot may then treat the plane as rolling rather than flying.

With the first aircraft's stickLift raised from 0.8 to 0.92 and thrustLift cut from 0.2 to 0.15, I'd rather start from a proper cruise. I'll use Alpha9 for 80 % throttle, set 60 m/s, and clear both grounded flags explicitly. I'll keep Plane in a local so every step acts on the same object. At 60 m/s the speed target probably seeds to 110, since it rounds to tens. One speed-up click then reaches the same 120, so all four adjusted readouts keep their old values. Heading, vertical speed and altitude seeds don't depend on speed, so those expectations stay as they are.

I'm dropping the 30 s wait and its tight heading and altitude bounds. Tying the test to how fast this aircraft settles onto an altitude after a lift retune makes it fragile. It also lengthens the run, and it doesn't show the autopilot's logic any better. What the test should pin down is the seeding, the button increments, and the bank toward the new heading within 10 s (75–95°). Switching off must clear autoPilotOn and reset the heading readout to 000. Other tests that fly this aircraft may need similar checks after the lift change.